The card-info class's code-generation routines and its 8-byte UID derivation have no test coverage, unlike the port handling next to them. I want tests that pin their current outputs to fixed known values, so later refactoring can't silently change the card codes it produces.

`clTouchCardInfo` takes a `UID` string and exposes a derived `UID8` string. It also offers `TypeEncrypt` and `UnitEncrypt`, which take a code string, a UID byte array and hex key strings; `UnitEncrypt` also takes an integer. The existing `CardTests` cover port-open errors, and nothing checks these computations. Card codes must match what readers and already-issued cards expect, so a drifting output would be a real regression.

I'll put a separate `CardCodeTests` class in the same file. It needs no port or reader, only a fresh object and fixed inputs. It should assert that a decimal UID gives a specific 16-character uppercase hex `UID8`. It should also assert the exact 8-character lowercase hex results for two `TypeEncrypt` cases with different codes and keys, and for one `UnitEncrypt` case. The byte array I pass has its last four bytes in a different order from the `UID8` text, probably matching how the routines expect the UID. So the test feeds that array directly rather than deriving it from `UID8`. Exact string equality also pins the case and length of the output.